When a navigation mesh has a split vertex, one copy of a corner can sit a tiny distance off its twin. The node builder merges the two copies into one node, but the lookup from vertex to node is keyed only by the node's own position, so the off-by-a-hair corner is missing. Building neighbours then throws, and unit placement or path finding near that seam fails. Both corners should resolve to the merged node.

Today CreateNodesFromVertices merges corners that lie within 0.0001 of each other into a single Node. CreateNodeDictionary then keys each node only by its exact n.Vertex. FindNodeNeighbours and, probably, PathFinder look nodes up by the exact corner positions taken from triangleArray. So a corner that was merged in but is not bit-identical to the node's vertex has no key, and the lookup throws. The existing comment already admits this. I do not want to loosen the lookups to a distance search, because that would mean a linear scan or rounding at every call site. I also do not want to round the vertices, because rounding can still split two near values across a bucket edge. The simplest fix is to add every merged corner as an extra key that points to the same node.

To do that, CreateNodeDictionary needs triangleArray. For each node I walk n.TriangleIndexArray and check all three corners of each triangle. Any corner closer than 0.0001 to n.Vertex gets mapped to n. I use the indexer rather than Add, because the node's own vertex shows up again among its own corners and would throw as a duplicate. That also means a corner near two nodes maps to whichever node comes last. The threshold must match the merge tolerance. A test should build a strip with one corner moved by 0.00005, check that the build succeeds, and check that a unit nearest that seam is placed on the twin's node at (1,1,1).